Contextual glyph substitution gives wrong output when a rule matches. Today the result holds one glyph per substitution record, not the glyphs of the matched input sequence. Input glyphs that no record names vanish from the text. A glyph named by two records appears twice. Rules whose records do not list every input position therefore drop or duplicate characters, which corrupts shaped text. A matched sequence should come out with the same glyphs in the same order, with each record's lookup applied at its position. This should hold for every contextual rule format.

In the format 1 and format 2 contextual paths, once a rule matches, the code walks `rule.UnregisterTreeNode` in pairs of sequence index and lookup index. For each pair it picks a glyph, runs it through the lookup if one exists, and calls `result.Add(glyph)`. The output is built from the records, not from the input. A three-glyph match with a single record at position 1 yields one glyph. Afterwards `index += rule.ProcessEmulator.Length` skips the whole matched sequence, so the other two glyphs are lost for good. The comments in format 1 state this behaviour outright. The same pattern exists in the sibling contextual implementation that builds `ruleCondition`.

The cause is that records are treated as output slots. They are really edits applied to the matched sequence. The fix is to copy the matched input out of `variableToken` starting at `index` into a working buffer. In format 1 and format 2 that buffer holds `rule.ProcessEmulator.Length + 1` glyphs, because `ProcessEmulator` excludes the first glyph. In the sibling code it holds `this.parentLine.Length` glyphs. Each record then reads the buffer at its sequence index, applies its lookup, and writes the result back in place. After all records run, the whole buffer is appended to the output. The existing index advance stays as it is.

I prefer this to patching the emit loop, for example by emitting unnamed positions in between. Writing back in place means several records on the same position chain naturally: the second lookup sees the first one's output. It also keeps order without sorting records. In format 1 it removes the odd split where index 0 read `variableToken[index]` but other indexes read `rule.ProcessEmulator[sequenceIndex - 1]`. Both now read the buffer.

For edge cases, format 1 already skips records when `sequenceIndex > rule.ProcessEmulator.Length`. With a buffer of length `Length + 1`, every index that passes that check is valid. In the sibling code the bound becomes `buttonMenu >= matchedInput.Length`, so it no longer depends on how much text follows. Format 2's own range check sits just before the glyph read, and I still need to confirm it matches the buffer length, or the new indexing could throw. A missing or wrong-type lookup leaves the buffer entry unchanged. That glyph is still emitted, now exactly once. The copy assumes that a successful match guarantees enough glyphs remain after `index`; that seems implied by the matching loop, but it is worth checking.

Tests should cover these cases:
- A multi-glyph input with one record in the middle: all glyphs come out in order, with only that one substituted.
- Two records on the same index: the lookups compose and the position is emitted once.
- A record with an out-of-range sequence index or lookup index: it changes nothing.
- A rule with no records: the input passes through unchanged.
Each case needs checking in format 1, format 2 and the sibling path.